The edpreview console command misbehaves when a StagePreview exists but the stage editor does not. Asking for "edit" then quietly falls through to another branch instead of failing. It should report "no preview in this scene" rather than do something the user did not ask for.

Right now EdPreviewCommand bails out only when no StagePreview is found. The "edit" branch additionally checks EditorManager.Instance, but when that is null the condition is simply false. Control then moves on to the "key" check, which also fails because a[1] is "edit", and reaches whatever the remaining branch does. So "edpreview edit" without an editor silently runs a different action. I could add an explicit error inside the edit case. It is simpler to require EditorManager.Instance next to the preview check, so the edit branch can use EditorManager.Instance.CSD without a guard.

The trade-off is that the "key" form and any default form now also refuse to run when there is no EditorManager. That is probably fine, since a StagePreview most likely only lives in the editor scene, but I still need to confirm that. A test should cover a scene with a preview but no EditorManager, where "edit" must print the message and not initialise anything. With both present, the preview should receive DataManager.Serialize of the editor's CSD.